The "become VIP by watching five videos" command sequence is spelled out by hand in several test classes. PanelTests has a private helper for it, while ShopTests and PlayTests copy the literal list. All tests should share one definition so the sequence can't drift apart between files.

Right now ShopTests builds its Rich array as a hand-typed list. It opens VIP, clicks video five times, closes, then buys boost1 in the boosts panel. PlayTests' VipSpeedMakesLapsComeFaster repeats the same seven VIP commands inline. PanelTests has its own private Vip(string open) helper that builds exactly this shape: the open command, five "click video", then "click close". Because it is private, the other classes can't reuse it. I'm moving that helper onto GameRun as a public static method. The open command defaults to "click vip", since that is the common case. PanelTests still passes other openers such as "click boost1.buy" and "click diamond+".

With the helper in place, ShopTests' Rich becomes GameRun.Vip() concatenated with the boosts purchase. PlayTests appends "wait 60" to it and needs a System.Linq using. The command streams must come out identical, so the existing assertions still hold: 1.81M coins after the boost in ShopTests, more laps with VIP in PlayTests. That makes the existing tests the check, and no new test is needed. ShopTests probably already imports System.Linq for Concat; that is worth confirming.